The menu tests only exercise the shop screen. The item bag, weapon screen with part upgrades, role detail panel, level-up board, and the main screen itself (its top bar, red dots and bottom-button navigation) have no coverage. A regression in any of them, such as wrong counts after selling, a wrong upgrade cost or level, a screen that does not open or close, or stale gold and diamond text, would go unnoticed. I want tests that drive each of these screens the way a player does and check what they display and what they change in the saved player and item data.

Today the test class has one `Shop()` helper. It registers a filler for `mainUI/ShopCanvas` that puts `ShopManager` on the root and builds the `allScoll` and `dragEvent` children itself with `new GameObject` and `SetParent`. It then instantiates the prefab. Only `ShopListsTabsPagesBuysAndRefuses` uses it, so every other screen the main menu opens has no test at all.

The main screen's buttons open the weapon, item, shop and role canvases. So a navigation test needs all of those prefabs registered at once, not just the shop. I'll turn the helper into a single place that registers every screen prefab with the scripts it holds: the shop, `ItemCanvas` with `ItemUiControl`, `ItemGet` and `ItemSell`, `RoleCanvas` with `RoleUI`, and `WeaponCanvas` with `WeaponMainUi` and `WeaponPartUI`. A separate small helper instantiates a given path. Screen tests call that helper directly, and the navigation test lets `MainSceneControl` do the loading. For the children, I'll reach them with `transform.Find` on the loaded prefab instead of making new objects. The loaded asset probably already carries its hierarchy, and building children by hand risks duplicates or scripts ending up on the wrong object.

For the main screen I'll build a small test scene with only the roots these tests touch: `MainCanvas` with `MainUiControl`, `AnimationPosition`, six `MainFunc` buttons and `PlayerDetail`, plus `MainSceneControl`, `ActivityCanvas` and `TopCanvas` with `MenuBack`. I'll load it and run two frames so the `Start` methods have run. I could use the full `MenuScene` that the scene table now registers, but that also brings in the level map, rank, equipment and cameras. None of those matter here, and they would make failures harder to read.

Some edge cases need care. `Resources.Load` gives an asset with no lifecycle, so screens must be instantiated before their scripts run. Screen opening goes through animation, so the navigation test advances half a second before checking `MainFunc.m_currentMenu`. Persistence matters too. After selling, I'll call `initItems()` again to confirm the reduced count survives a reload and isn't just in memory. The weapon red dot should only update when something triggers a refresh, so the test adds the part and then changes money by one. The level-up board needs its own asset filler for `common/PlayerLvUpUi`, and `PopUiManager.m_exeLv` has to be set before showing it.

What the tests should pin down:

- **Item bag.** Adding four of item 3001 lists it, and switching to tab 2 selects it and shows its name and count. Selling two raises gold from 5000 to 5010 and leaves two, both in the text and after reload. The "where to get" panel lists two rows, the first showing "1-1 第一关" with a green "[一般]" type.
- **Weapon part upgrade.** Level 1→2 and fire 5→10 are shown with a gold cost of 100. The material slot reads "0/1". Upgrading without the part leaves the level unchanged and shows the "升级材料不足" dialog. With the part, the upgrade spends 100 gold and the part. A diamond upgrade costs 20 and leaves 80 diamonds.
- **Main screen.** The top bar shows 5000 gold, 100 diamonds, level 1 and "30 / 30" energy. The diamond text and experience fill update after changes. Each of the weapon, item, shop and role buttons opens its named canvas and hides the main screen, and the back button reverses that.
- **Role detail and level-up board.** The panel shows the player's HP and "1-1". The board shows levels 1→2 and the before/after HP from `GetHeroDataByLevel`, and it removes itself when closed.

The shop test keeps its assertions. Only its setup switches to the shared registration plus an explicit open.